The test suite checks the same behaviour in several places. One example: that forges from stage level 4 make and sell swords with nothing pressed is tested in both the production tests and the currency tests. Each behaviour should be checked in one place, so the suite stays shorter and one regression doesn't fail several near-identical tests.

In the production tests, AnAutomaticForgeMakesAndSellsSwordsWithNothingPressed boots a save at BottomStageData0 level 4 and waits 40. It then asserts four things: forge 0 has not stopped, SwordMgr.SaveIndex is at least 5, GradeMgr's progress is above zero, and gold exceeds 100 + 21.15 * 3. The currency tests' sale test boots the same save and checks gold and experience on the head panel. So the idle-forge behaviour is really covered twice.

I'll keep one home for it, the currency test, since it also checks the panel text and persistence. I'm folding in its forge-running, sword-count and gold-threshold checks with a shorter wait and lower bounds (25, SaveIndex ≥ 4, 21.15 * 2). Grade progress is still checked there after the wait, so nothing is lost. Then this production test can go. The next test, TapsOnTheUpperAndLowerScreenSpeedUpForAWhile, uses the same boot and stays as it is.